Most game dialogs come up blank, with no heading or text. Only the death dialog has OK/Load Game buttons. Its contents are set per level in the creature scene fields, while Episode 2's words are patched in afterwards. Every numbered dialog, alert and tutorial, including the difficulty choice, should show its proper words in every level, taken from one place.

Right now the creature scene fields fill QuestAlert.content in every scene ("*") with 42 DialogContent entries. Each has an empty headingText and "OK" as its button. Only number 32 gets "Load Game" as a cancel button. Elsewhere the shared fields give content only a count of 42. FinishEpisode2 then writes dialog 6 and a few Slough Creek dialogs afterwards, and only where the heading is still empty. So the words are split across three places, and most dialogs stay blank.

I'll move all the words into one table keyed by dialog number, and build QuestAlert.content from it in the shared fields. Then this per-level entry has to go, or it would overwrite the filled dialogs with blanks. Episode2Dialogs and the FinishEpisode2 call go too, and DifficultyDialog's heading moves next to its new texts. A number that src never shows stays blank. A test should check that dialog 32 keeps "OK" and "Load Game" and that Slough Creek's dialogs still have their words. I still need to check whether dialog 6's Yes/No question makes it into the new table.